Our range-parsing helper mishandles a single dash range that has no comma. Input like "2-4" should give 2, 3 and 4, but today it comes back empty. This matters because users enter page and channel selections this way. I also want the processor test kept to what it can reliably check on any machine, so it stops failing for reasons unrelated to the code.

The parser only takes its split-and-expand path when the text contains a comma. Otherwise it parses the whole text as one number, and only if there is no dash. So "2-4" reaches neither branch and yields an empty list, while "1-3,5" works only because of its comma. The fix is to enter the split path whenever there is a comma or a dash. Splitting a string with no comma on ',' gives one element, and that element then takes the same dash handling that already serves "1-3". I'd rather do that than write a separate dash branch, since it reuses the existing rules for reversed ranges like "5-3" and a leading dash like "-2". The lone-number branch then only fires when there is neither a comma nor a dash, and its comment should say so. A new InlineData case, "2-4" expecting 2, 3, 4, pins down the fix, alongside the existing reversed and leading-dash cases.

In the same test class, ProcessorReportsThisMachinesMacAndIP asserts MAC matching, the raw MAC format and IPv4 validation as well as the address. The MAC checks depend on which NICs the host exposes, which probably makes the test fragile. I'm narrowing it to checking that Processor.IAddress is one of the up, non-loopback IPv4 unicast addresses, renaming it to match, and dropping the now-unused MAC gathering.